When a message is shown with a duration of 0 or less, it should fade out right away, but the hide timer gets a negative due time. Showing a new message while an old one is still up leaves the old hide timer running, so it can hide the new message early.

Right now StartShowing sets Opacity to 0, shows the panel and starts a one-second fade-in. When d1 completes, it assigns a new Timer to _hideMessageTimer with a due time of (duration - 1) * 1000 and a period of 10000. With a duration of 0 or below, that due time is negative. I expect System.Threading.Timer rejects any negative value other than -1, and -1 means "never fire", so the message would either fail or never hide. I clamp the due time with Math.Max(duration - 1, 0) so that a short duration just hides right after the fade-in.

The second problem is that earlier timers are never disposed. A pending timer from a previous show keeps firing Hide(1) and can cut a new message short. I dispose and clear _hideMessageTimer at the start of StartShowing, and I dispose it again in the Completed handler in case a timer was set between those two points. A test should show that duration 0 hides the message, and that a second show soon after the first stays up for its full duration.